When a declaration covers several groups, the final zip holds only the last group's files instead of all of them. The staging folder is zipped, copied and deleted once per group, so each pass overwrites the one before. I want a single archive that holds every group's files, and a single backup copy in Way_2 upload mode. Otherwise the declaration that gets submitted is incomplete.

Inside the per-group loop, right after the check that throws when no zip path is found, the code calls Encry_zip on Zippath to write zippath + ".zip". A failure appends the message to CatchMsg and sets IsHaveErrorMsg. When DeclarationWays is Way_2 and IsHaveUpLoad is set, it then copies the zip to backupPath + ".zip" with overwrite. Last, it calls Utility.DeleteDirectory on Zippath. Every group writes to the same staging folder and the same zip name, so each pass produces an archive with only that group's files, overwrites the previous zip, and wipes the folder. The later groups then start from an empty folder, and the last archive wins. Deleting only the old zip while keeping the folder would still repeat the zip work for every group. The cleaner fix is to move the zip, the backup copy and the folder deletion out of the loop so they run once, after every group is written.

Zippath, zippath and backupPath need to be in scope after the loop; I still need to confirm they are declared outside it. With no groups at all, Encry_zip probably fails and feeds CatchMsg, which seems acceptable. The IsHaveErrorMsg check that comes after still decides whether the success prompts run. The sibling routines elsewhere get the same restructuring. A test should run two or more groups and assert that the one archive, and its Way_2 backup, contains every group's files and that the staging folder is gone afterwards.